In the gateway EOL diagnostic routines (the 0xFF00 requests, starting the anti-flash mode, requesting the seed and the security-access step), a failed message send shows an error box but the method then returns whatever is in its local `ecode` variable. That value probably does not say the send failed, and may even read as success. The calling test flow can then carry on as if the step worked. When the request frame cannot be sent, each of these methods should return a clear failure result, so the station stops or reports the step as failed.

Each of these methods sends a UDS request on `CANIDConfig.UDS_PHY_REQ`. When the send call returns false, it pops up a MessageBox ("发送报文失败" or "发送获取种子命令失败") and returns `ecode`. At that point nothing has been received, so `ecode` probably still holds its initial value. I still need to check how it is declared, but if it starts as `DiagnosticClient.ResponseError.NoError`, a send failure cannot be told apart from success. The success path right after returns `NoError` explicitly, which makes the mix-up more likely.

The fix is to return a fixed error code on the send-failure branch instead of the local variable. `DiagnosticClient.ResponseError.SERV_EXEC_ERR` already exists in the enum. It describes "the service could not be executed", and that fits a request that never got onto the bus. I considered setting `ecode` before returning. That would work, but it leaves the bug open again for any branch that forgets to set it. Returning the constant directly keeps each failure exit plain and the same as the others. I will apply it to all seven send-failure returns, including the seed request and the security-access send, so none of them can report success by accident. The MessageBox text stays as it is.

Callers probably compare the result against `NoError`. Any non-`NoError` value should then already stop the sequence, but I should check whether any caller switches on specific codes and treats `SERV_EXEC_ERR` differently from a negative-response code. Paths that get past the send and then check the reply are out of scope; they keep their current handling. That includes the `GatewayChannel` range check outside 1000–1999 that reads from fixed index 303.

A test should make the send call fail, for example with a stub channel that refuses to transmit. It should then assert that each of these methods returns `SERV_EXEC_ERR` and not `NoError`. With the send succeeding, the 0xFF00 methods that return `NoError` straight after the send should still return it. For the methods that go on to check the reply, the result should still come from that reply handling.